Loading a game row from a data reader fails with an invalid cast whenever the provider returns the date, trending or price columns as a numeric type other than float, such as double or decimal. The Fill path already copes with this, so the two ways of loading disagree. A freshly loaded game should also not count as modified. After an insert, the first update under a concurrency option other than Ignore should be compared against the row as the database stored it, not the in-memory object. Otherwise it can report conflicts that never happened.

Today the reader-based load reads the float columns with a direct unboxing cast: Anounce_date, Launch_date, Retire_date, the five trending fields, and Price. In C#, unboxing with (float) succeeds only when the boxed object is exactly a float. If the provider maps a column to double (a SQL float) or decimal (a numeric column), the cast throws InvalidCastException, even though the value fits. The existing comment already notes that Fill avoids this with Convert.ToSingle. So the two paths accept different inputs for the same column, and which one works depends on how the driver types the column.

The fix I want is to read each of these columns with Convert.ToSingle, as Fill does. Convert.ToSingle accepts any IConvertible numeric and narrows it to float. The alternative is to change the columns or the provider mapping so they come back as float. That depends on the database and the driver, and it would not protect against the next schema tweak. Converting in code keeps this path consistent with Fill without touching the database. I'll also rewrite the comment so it describes what the line does now rather than warning about the old cast. The DBNull checks stay as they are, so null handling does not move.

Narrowing is the edge case to keep in mind. A double or decimal column loses precision when stored as float, so the in-memory value can differ from what the database holds. That is already true for Fill, so it is not new behaviour. It does bear on concurrency, though.

That leads to the insert path. After a successful insert, with _concurrency not set to Ignore, the object snapshots itself with GetSerializedObject(this). The later update check compares that snapshot against the row. But the row as stored can differ from the object that was inserted: column precision, defaults or rounding may change values. The first update after an insert can then flag a conflict that nobody caused. I'll take the snapshot from new DAO.Gaming_game(_id) instead. That is probably the constructor that loads the row by id through the same reader path, which is also why the conversion fix has to come first. This costs an extra read per insert when concurrency is on, which seems an acceptable price for a correct baseline. It still runs inside the existing try block, so a failure there is handled like any other insert error. I should check that the id constructor really loads from the database and does not just set the key.

Separately, after all the fields are read in the load path, I'll set _isDirty to false before the concurrency snapshot is taken. The property setters used during the load probably mark the object dirty, which would make an unchanged, just-loaded object look modified. The insert path already clears _isDirty after saving, so this matches it. I should confirm that the setters are what raise the flag and that nothing between the load and the snapshot relies on it staying set.

Tests should cover the following. Loading a row whose float columns arrive as double and as decimal must succeed, with the expected values. A loaded object must report itself as not dirty. Inserting with a concurrency option other than Ignore and then updating without outside changes must not raise a conflict, including when a stored value differs slightly after narrowing. An outside change made between the insert and the update must still be detected.